When a colour is bridged to a profile or palette under a given Delta E tolerance, the result should be stored where the colour's automatic bridge info provider (BridgeColorInfoAutoProvider) will find it. Today the bridging utility cannot do this. Each caller has to work out the cache key itself, and a key built differently from the one the provider expects leaves the result unfindable. The utility should bridge a colour and store the result under the matching key in a single call.

BridgeUtility currently takes four dependencies: the injection container, the profile record reader, the similar utility and the bridge colour info utility. It can compute bridge info through GetBridgeColorInfo, but it has no part in deciding where that info lives on the colour. BridgeColorInfoAutoProvider reads from color.AutoBridgeColorValues using a key it builds from the bridge-to item, the tolerance and the selected illuminant. Anything that writes there has to rebuild that key the same way, and that is easy to get wrong.

I will add a method to IBridgeUtility and BridgeUtility. It calls GetBridgeColorInfo and returns early if that gives null. Otherwise it writes the info into AutoBridgeColorValues under a key from IBridgeColorInfoKeyProvider.GenerateKey, using the illuminant from the values' IlluminantProvider, or null when there is no provider. I am injecting the key provider through the constructor rather than creating a BridgeColorInfoKeyProvider inside the class. That keeps it consistent with the other dependencies and lets the container supply the same implementation the auto provider relies on. The container registration probably needs a look so the new argument resolves. The palette interface is also getting a property for the bridge-to item's original file version, but that is separate from this file.

In these tests, every direct construction of BridgeUtility needs a fifth null argument. None of the existing assertions touch key generation: FindBridgeItem matching by file name and object id, and the missing-item auto provider case. A new test should check two things. Info applied for an item, tolerance and illuminant must come back through the auto provider's Current. A null result from GetBridgeColorInfo must write nothing.